A short, weak throw of the yoyo is hand-built in several places across the test suite. Each test works out the loop's screen position, parses it back out of a string and drags it up a few pixels. These copies can drift apart and are hard to read. The tests should be able to ask for a weak throw as simply as they ask for a full throw.

Right now `Throw` in PlayTests takes the loop's position as a string from `At`, splits it to get x, and drags to y 960, which is the top of the screen. The misfire tests in PlayTests, OverlayTests and AchievementTests each repeat this by hand. They split the same string, call `int.Parse` on the y part, add 20 and drag there. Formatting the point into a string and parsing it back is roundabout. I will give `Throw` an optional pull distance. With the default of 0 it still drags to 960, and a positive value drags that many pixels above the loop. Inside, I will read the screen point from `Camera.main.WorldToScreenPoint` and round x and y once, with the same `Mathf.RoundToInt` that `At` uses. That avoids any parsing.

The three hand-rolled copies in the tests then collapse to `Throw(20)`. The condition is `pull > 0`, so a pull of zero or below falls back to the full throw. I accept that, because no caller needs a downward drag. The existing `AWeakThrowMisfires` assertion covers the new path: the body should enter "Misfire" and then reach "Explode". The other tests that call `Throw()` with no argument keep the full throw as before.